The index of the current level is only updated when the player leaves a level through an exit. If a level is entered any other way, such as a direct load, a menu or a replay, that index stays stale, and clearing the level can then record unlock progress against the wrong level. The current level should always match the scene that is actually loaded, however the player got there.

Right now `Desbloq.Start` is empty. Each of the three exit branches calls `Application.LoadLevel(Voy_a)` and then sets `UgaUgaUtils.NivelActual` to the index of `Voy_a` in `levelDic`. So `NivelActual` is only correct if the player arrived through a `Desbloq`. The tests hide this by setting `NivelActual = 0` by hand before every `Sale("Uno", …)`. I'll move the assignment into `Start` and take it from `Application.loadedLevelName`, so the scene that owns the exit sets its own index. The three assignments after `LoadLevel` then go away. Keeping both would give two writers that can disagree, and the exit-time one is the fragile one. One edge case needs a look: a scene that is missing from `levelDic`, where `IndexOf` gives -1.

In the tests, I'll remove the manual resets so that loading "Uno" sets the index by itself. I'll change `Sale` to take `params` tags so each call names the players that touch the exit. This replaces the single default of "Player02". The first clear should leave `Maximo` at 1, the second at 2 with `NivelMaximo` 2, and replaying "Uno" should leave `Maximo` at 2. I'll drop the assertion that `NivelActual` is 1 right after the exit, because the exit no longer sets it. That value now comes from whichever scene's `Start` runs next.